On 64-bit processes, the internal-call wrappers hand the engine the addresses of pinned string characters, and of the slots where struct results get written, cut down to a 32-bit int. The engine can then read or write the wrong memory. Every wrapper should pass the whole address. Struct results the engine writes should reach the caller, and the tests should prove both.

Today a wrapper pins a string with fixed (char* a = s) and passes (int)a. Its delegate type, such as D_17_delegateType for RenderTexture_CUSTOM_SetGlobalShaderProperty and GUIText_Set_Custom_PropText, takes Int32 for that parameter. Material_CUSTOM_GetTag and the GUI SendWindowMessage wrappers do the same, including (int)&position. On x64 that drops the upper half of the pointer. I'll cast to IntPtr and move those calls to a delegate type whose parameter is IntPtr (D_212_delegateType), updating the signature comments to match. I'll keep pinning with fixed rather than letting the marshaller copy strings. The wrappers are built around borrowing the caller's characters for the duration of the call. A null string should still arrive as zero, now as IntPtr.Zero. Other wrappers with the same cast probably need the same sweep.

The tests currently let truncation through. Engine.Characters returns an int, the address check asserts IsType<int>, and the struct tests only check the result's type or that an input came back. I'll make Characters return IntPtr and have the address check expect IntPtr. I'll add a helper that queues an engine answer writing a known struct through a given argument's address. Then AStructResultComesBackBoxedAsItsOwnType can assert the returned Rect equals what was written, and CalcSizeWithConstraints can assert it returns a Vector2 that differs from its input. The per-wrapper sweep should also fail any wrapper taking a string, other than Caching_CUSTOM_Authorize, whose engine arguments lack the full address.